The game's command, result and slot enums use only positional names such as Op38, Ext5, Slot13 and Continue/Finish. Nobody can tell what Op38 means without tracing it through the UI. The new progress controller and scenario player also need commands that have no code at all: team selection, reordering members, clearing free‑battle seats, scenario menu choices, paging, skip, exit, return to title and the main‑menu modes. I want readable names for the existing values and new codes for these actions, without changing any value that existing code or saved data already relies on.

Today UpdateResult has only Continue and Finish. SlotKind runs from Slot0 through Slot15. OpCode runs from Op0 up to Op49, then jumps to Ext0 at 7340032 and continues implicitly. Every caller compares against these positional names. The new ViewController queues GameData.OpCode values, and MatchController tests for None, Yes, GamePage, OpenMenu, MenuItem1 to MenuItem5, ReturnToTitle and Exit. None of these names exist yet, so those files will not compile until the enum provides them.

I am adding aliases rather than renaming members. Renaming Op35 to Decide would force edits at every existing use. An alias placed right after its member keeps both spellings valid. C# numbers an implicit member as the previous member plus one, so Op32 follows Empty (Op31 + 1), Slot4 follows Tournament (Slot3 + 1), and Finish follows Pressed (Continue + 1). The existing values therefore stay put. I still have to keep each alias directly after the member it names, or the numbering after it would shift. Next and Pass both map to Ext7, and None and Empty both map to Op31. That is deliberate, but a switch cannot list two names for the same value as separate cases, and ToString on such a value may return either name. Any code that prints or parses these enums needs a look.

The new action codes have no existing slot. I start them at an explicit 50 so they sit after Op49 and well below Ext0. I have to confirm that Op49 really holds 49 and that nothing already uses values from 50 up. MatchController checks MenuItem1 through MenuItem5 as a range and subtracts MenuItem1 to get the choice index, so those five must stay consecutive and in order. The same care applies to TeamSelect1 to 5, MoveForward1 to 4 and ClearSlot0 to 3, which callers probably index the same way. SlotKind gains Tournament for Slot3, which is ViewController's default slot, and a label for Slot13.

A test should check that Finish, Slot4, Op32 and Ext0 keep their numeric values. It should check that each alias equals its base member, and that the new codes are distinct, contiguous within each group, and lie strictly between Op49 and Ext0. Compiling the new controllers against the enum confirms that every name they use is present.